When a T5008 slip is linked to an RL-18, the type code entered on box 14 never reaches the RL-18. Only box 17 (the securities) survives, and the RL-18 shows box 17 blank when that box is empty. Boxes 14 and 17 should each land in their own place on the RL-18 as entered, with the capital gain code also carried over as text, so the Quebec slip matches what the user typed.

In the T5008-to-RL-18 copy, both T3Row.Line14 and T3Row.Line17 are written to RL18.Line17Column. The second write wins, so box 14 is lost. The reset branch for an unlinked slip clears Line17Column twice in the same way. The RL18 table also has no Line14 column. It types Line17 and CapG as double, but these hold text such as "ABC Corp" and "B", so they need to be string columns. The fix is to add a string Line14 column (field, accessor, lookup in InitVars, creation in InitClass), change Line17 and CapG to string, and route box 14 to Line14Column in both the copy and the reset branches.

I could keep one column and concatenate the two boxes, but that would mix two separate form fields and make each hard to read back. Separate columns are cleaner. Null boxes should still become empty strings. Saved returns or other readers of CapG and Line17 that expect doubles probably need a look. The test should link T5008 slip 0 to RL id 1 and set box 14, box 17, CapG and Line20. It should then assert that Line20 is 1500 and that Line14, Line17 and CapG each read back exactly as entered.